The OverView add-in's strings class, Embedded, declares string properties such as ErrorCaption, WarningCaption and HelpText, but nothing ever fills them from the embedded resources, so callers get null instead of real captions and messages. These properties need to carry the resource text.

Right now the Embedded class has a resourceCulture field and internal static string properties like ErrorCaption, WarningCaption, InfoMessage, ErrorMessage, PromptMessage, HelpText and StatusText. They are get-only auto-properties, and nothing in the class assigns them or creates the ResourceManager. Any dialog that reads them probably shows empty text. The sibling string classes in this add-in, EmbeddedStrings and Selronex_Toolkit_Addins_OverView, have the same gap and are getting the same fix.

I'll add a static constructor. It builds resourceMan for "Selronex.Toolkit.Addins.OverView.Embedded" against typeof(Embedded).Assembly, then reads each property once with GetString, using nameof so the keys match the property names. Get-only auto-properties can only be assigned in a constructor or an initializer, which makes a static constructor the natural place. resourceCulture is never set here, so lookups use the current UI culture. A test should check that each property returns the non-null text from the resource file. I still need to confirm that the manifest resource name matches that base name.